In the particle emitters that threshold a texture and append candidate points, the pooled structured buffer that collects those points sits in a local called `element`. The name suggests a single item rather than the whole append buffer. That makes the threshold and emit passes harder to follow, because the same object is bound for writing, has its count copied, is bound again for reading, and is finally returned to the pool. I want the local renamed to say what it is, the same way in every emitter that uses this pattern. Behaviour must not change at all.

Each of these emitters works the same way. It locks a structured buffer with a counter from the device's resource pool, sized to one slot per texel or voxel, and keeps the `.Element` of that lock in a local named `element`. That local is bound as the `RWEMITBUFFER` unordered view for the "Threshold" technique. Its append count is then copied into `counterbuffer` with `CopyStructureCount`. The same local is bound as the `EMITBUFFER` shader view for the emit pass, and it is handed back with `ResourcePool.Unlock` after both dispatches. So `element` names the entire candidate buffer, not an element of anything. The name probably comes from the pool's `.Element` accessor and was kept out of habit.

The fix is to rename the local to `emitBuffer`. That matches the shader semantics it feeds, `RWEMITBUFFER` and `EMITBUFFER`, so someone reading the C# side can follow it straight into the shader. I thought about a shorter `buffer`, but these classes already have `counterbuffer` and `randombuffer` fields, and a bare `buffer` would leave open which one is meant. I also thought about moving the lock, bind, copy and unlock sequence into a shared helper, since three emitters repeat it almost line for line. That is a structural change with its own risks around ordering and unlock timing. It goes beyond a naming fix, so I'm leaving it out.

The rename has to be made everywhere the local is used, in all three emitters: the 2D texture threshold emitter, the colour-plus-depth emitter, and the 3D texture emitter. That covers the lock, both bindings, the `CopyStructureCount` call and the `Unlock`. Missing the `Unlock` would break compilation, so that case can't slip through silently. I still need to check that no other local or field called `emitBuffer` exists in those methods or classes. A field with that name would not cause a compile error, but the local would shadow it and confuse readers. The existing comments on buffer sizing and on the count copy still read correctly after the rename.

No behaviour changes. Buffer sizes, dispatch sizes, techniques, semantics and the returned `properties.Count` all stay exactly as they are. Any test should simply confirm that each emitter still builds, still appends the same number of candidates, and still returns the pooled buffer after emitting. Existing checks on emitted particle counts, if there are any, should pass unchanged.